On the main work-order screen, the Pool status group and the other synthetic group inserted before it are sorted into the wrong places and matched to the wrong home option, because each is flagged as the other. Each group should sort and match as what it actually is.

Two synthetic status groups are built and inserted at index 0 of statusGroups. The one labelled with Resources.Pool is currently flagged IsAllocated. The earlier one, probably the allocated group, is flagged IsPool. The comment above the first flag says the comparer and StateToHomeOption both read IsPool and IsAllocated. So the crossed flags give each group the other's sort position and home option. Inserting at index 0 doesn't help, since the list is sorted afterwards.

The fix is to swap the flags: the first group gets IsAllocated and the Pool group gets IsPool. Changing the comparer or StateToHomeOption to compensate would hide the mislabel and probably break any other caller that relies on the flags meaning what they say. Nothing else should need to change, though I'll check that no code depends on the old wrong flags. A test should build both groups and assert three things: the Pool group has only IsPool set, the other group has only IsAllocated set, and each sorts and maps to its own home option.